The period-handling routines, PeriodeEnCours and ChangerPeriode, are hard to maintain because their locals have meaningless one- or two-letter names such as i, o, p, s, bf, bg, bj and @as. Readers cannot tell the connection from the command, a key from a value, or a count from a message without tracing every use. I want these methods to read clearly, with names that say what each variable holds. Their behaviour must stay exactly the same: same queries, same messages, same return values and the same cleanup. This matters because both routines control whether export is allowed.

PeriodeEnCours opens a SQLite connection built from paramSQLite.baseSQLite and counts the rows in PERIODES. If the count comes back as "0", it fills Moteur.ChainesPeriodes with keys "1" to "4" from ChainesPeriodesConfig and inserts each pair through parameterised @cle/@valeur commands. Otherwise it reads LIBELLE and NUM into the hashtable. It then loads PERIODEENC from PARAMETRES into Moteur.ChaineNumPeriode and parses it when it is non-empty. When it is empty, it runs a catalogued query through a second command. A result below 4 allows export. Any other result shows a message and returns false. Every exception ends in the "Chargement des périodes impossible…" box and a false return. The finally block closes the reader, disposes both commands and closes the connection if it is open. ChangerPeriode sets PERIODEENC to the current number plus one, capped at 4, and reports any failure with the exception message.

None of that logic is the problem. The problem is the names. i is the connection and o the main command. p is the catalogue command in one method but the connection string in the other. s is the row count in one method and the exception in the other. bf and @as hold the key and value, bg is the reader, bj is the query result, and bk and bl are message texts. @as even needs keyword escaping. Because the names mean nothing, the finally block and the insert loop are hard to check.

I will give each local a name that matches its role: connection, connectionString, command, catalogCommand, nbPeriodes, cle, valeur, reader, entry, resultatRequete, message and ex. I keep cle and valeur in French so they match the @cle and @valeur parameters they feed. The only structural change is in the catch of PeriodeEnCours, where I return false directly instead of assigning it to a result variable first. I am not restructuring the code into using blocks, even though the explicit finally cleanup invites it. Doing so would change disposal order and the reader lifetime, and this pass should have no behavioural effect.

Some scoping needs care. The name message is declared both inside the empty-period branch of the try and inside the catch. Those scopes are siblings, so the compiler accepts it. The name command must not clash with anything in the finally block. Because reader, command, catalogCommand and connection are all declared before the try, the null checks in finally still see them. The calls to MessageCatalog.ResourceStrings.HyPgfLMnu with their numeric arguments stay as they are. I only rename the variables that receive their results and do not try to interpret those strings.

Nearby helpers have the same naming problem: date validation, postal code and civility checks, age calculation, PeriodeMin/PeriodeMax and an index selector. They get the same treatment in this pass so the module reads consistently. Their bodies also keep their behaviour, apart from dropping dead temporaries and a catch that only rethrows.

Since nothing should change, tests should pin down the current behaviour on both sides of the rename. An empty PERIODES table ends up with the four configured rows and the same hashtable contents. A populated table loads LIBELLE→NUM pairs, and a duplicate LIBELLE still reaches the error path and returns false. A non-numeric PERIODEENC returns false. An empty PERIODEENC returns true with BoolExportPossible set when the catalogued count is below 4, and false otherwise. ChangerPeriode moves 3 to 4 and keeps 4 at 4. Tests should also confirm the connection is closed after each path.